The Moduls enum carries a set of legacy WinTid-specific values alongside the generic ones: WinTid_Leder, WinTidLederProgramoppsett, WinTidLederSkjermbilde, WinTid_MinTid and Cargo. FunksjonType also has Faner. These duplicate concepts already covered by Dashboard, Configuration, Management and Web. The enums should be reduced to the generic values, and module names should still display with the right localized WinTid labels.

In the name-translation switch, cases 6, 7 and 8 replace the names of the legacy members WinTid_Leder, WinTidLederProgramoppsett and WinTidLederSkjermbilde with the WinTid_Dashboard, ProgramOppsett and WinTid_Leder resources. Case 5 replaces WinTid_MinTid with WinTid_MinTid. I am trimming the Moduls enum so it ends at Configuration = 8. Those members disappear, so these replacements must key on the generic names instead. The case numbers already line up: 6 is Dashboard, 7 is Management, 8 is Configuration, 5 is Web. So I map WinTid_Dashboard to Dashboard, ProgramOppsett to Configuration, WinTid_Leder to Management, and WinTid_MinTid to Web. The Wintid replacement under case 2 stays as it is.

String.Replace on a substring can be a trap: if one enum name were contained in another, a replacement could clip part of a longer name. Dashboard, Configuration and Management don't overlap, so that is fine. Stored Navn values still holding the old legacy names probably won't be translated anymore, and the stored data needs a look.

Other users need updating too. ReportsLinkCategoryProcessor uses Moduls.Cargo and FunksjonType.Faner, so it moves to Management and Reports. Tests should pin down the translated Navn for each of modules 5 through 8.